After a cubemap capture, a camera that used automatic aspect (following the screen or its target) stays locked to a fixed aspect. Resizing the screen afterwards no longer updates it. The capture should leave such cameras automatic, and cameras with an explicitly set aspect should keep theirs.

RenderCubemap saves the camera's target, rotation, field of view and aspect. It forces a square 90° camera for each face and restores everything in the finally block. The restore assigns camera.aspect directly. In Unity, setting aspect switches the camera into manual-aspect mode. So a camera that was tracking the screen gets pinned to whatever aspect it had at capture time, and a later Screen.SetResolution no longer changes it. I can't read the "was automatic" state directly. Instead I call ResetAspect, which returns the camera to automatic mode, and then compare the result with the saved aspect. If the two match, the camera is left automatic. If they differ, the caller had set it by hand, so I assign the saved value back. The case this misses: a camera set manually to exactly the automatic value ends up automatic. That is acceptable, and the doc comment should say so.

Because ResetAspect runs after the target is restored, the automatic value it computes matches the camera's real output. The test should clear the target, reset the aspect and capture. It then changes the resolution to 1000×500 and asserts the aspect becomes 2, then sets the resolution back.